The smooth follow camera throws a null reference every frame once the Player-tagged object is missing or destroyed, and it fails to show up under Camera-Control in the Add Component menu. It should stop following quietly when there is no player, and it should appear in the menu as intended.

`LateUpdate` sets `target` from `tempObj.transform` on every frame. `tempObj` comes from `FindGameObjectWithTag("Player")` in `Start`. When no Player exists, or the player is destroyed later, that dereference throws. The `if (!(target)) return;` guard right below it never gets a chance to run. The comment already says a missing Player should stop the follow, so the fix is to use Unity's overloaded bool check on `tempObj` and assign null when it fails. This also handles destroyed objects, which a plain C# null check would miss, and lets the existing guard do its job. I'm not re-searching for the tag each frame, because that would change behaviour and cost a lookup per frame.

Separately, `AddComponentMenu` sits on the private `Start` method, where it does nothing. It belongs on the class. A test should pin down that a scene with no Player, or one whose player is destroyed, runs without exceptions and leaves the camera where it is.